Across the app, many string values get `.ToString()` called on them even though they are already strings. Examples are title cleanup, form inputs and HTTP response bodies. The calls do nothing and clutter the code. The code should read cleanly with behaviour left exactly as it is.

In this file, each loop over `_data` cleans `Title` in two steps. First it strips runs of exactly three spaces, then it strips "\r\n" pairs. Each step calls `.ToString()` on the result of `Title?.Replace(...)`. `Replace` already returns a string. The null-conditional means a null title short-circuits the whole chain, so dropping `.ToString()` changes nothing. A null title stays null, and the three-space and "\r\n" behaviour is identical. Removing the call is purely cosmetic. I keep the replacement order and the colour mapping untouched, because changing them would alter the output.

The same pattern appears on `ReadAsStringAsync().Result` and `ReadToEnd()` results in the services and views, and on `Entry.Text` before `ToLower()` or `Trim()`. For those, I want to check whether a null `Text` behaves the same. Before and after, it would throw at the first member call, so that should not change. A useful test would compare titles before and after cleanup, covering null, four and six spaces, "\r\n", and a lone "\n".